The CheckRevocation registry value under the Obrabex key currently has no effect on Windows. Revocation checking instead follows the process-wide ServicePointManager setting. Administrators who set the value to 0 should be able to turn revocation checking off for this client, and a non-zero or missing value should keep it on.

On Windows, this method reads CheckRevocation from HKEY_LOCAL_MACHINE\Software\Obrabex, or from the Wow6432Node path when the process is 64-bit and not running on Mono. It defaults to 1 when the key or value is missing, and the `?? 1` covers a null result. It then ignores that value entirely and returns ServicePointManager.CheckCertificateRevocationList. That is a global .NET setting, unrelated to the registry, so the configured value never takes effect. On other platforms the method already returns true, and that stays as it is.

The fix is to base the return value on the variable that is already read: anything other than 0 enables checking. I'm not combining it with ServicePointManager, because the registry value is clearly meant to be the control. One edge case: the `(int?)` cast throws if the value is stored as a string rather than a DWORD. That behaviour is the same as before.

Tests should pin down three cases: a value of 0 returns false, 1 returns true, and an absent value returns true.